Across the ManagementServer codebase, files carry using directives for namespaces they no longer reference, such as Configuration, Database.Extensions and Extensions. This clutters the headers and produces unused-using warnings. The imports should list only what each file actually uses, and the code should still compile.

This file imports Dratavo.Connect.ManagementServer.Configuration, Database.Extensions and Extensions alongside the namespaces it really relies on: Database, the DataStructures subnamespaces, QueryBuilders, WebEntities, EF Core and Serilog. My guess is that the extension methods and configuration types it once needed have moved or are no longer called here. That leaves three stale imports, and they make the file's real dependencies harder to read. I'm dropping those three and keeping the rest. The same kind of cleanup applies to other files: some carry Extensions, Database.Extensions, Database.Enums, Database.Json and similar.

The risk with removing a using is that extension methods resolve silently through it. A call that still depends on one of these namespaces would only show up as a build error. So the real check is a clean build of the whole project, plus confirming that no new unused-using warnings appear. No behaviour changes. In one controller I'm also dropping the redundant status: label from SwaggerResponse attributes, which is cosmetic.